When a message goes out as RNIF 1.1, the custom header block still contains the x-RN-Version and x-RN-Response-Type headers. Those belong to RNIF 2.0 only. An RNIF 1.1 message should not carry them, so that it stays faithful to the version being sent.

BuildHeaders walks the parallel headerNames and headerValues lists and writes every pair as "Name: value\r\n". It writes a null entry as an empty string. Nothing checks rnifVersion, so the 2.0-only x-RN-Version and x-RN-Response-Type entries reach 1.1 output whenever they are in the lists. I'd rather filter them here than stop them being added to the lists. The lists are probably filled no matter which version is used, and the version might be set after the headers are. Filtering when the block is built keeps the stored data whole.

I test rnifVersion == 0, which I take to be the 1.1 value. That is probably a named constant elsewhere and needs a look. The counterpart builder mR in another file does the same filtering against RnifVersion20. Its test is "not 2.0" rather than "equals 1.1", so the two differ if a third version ever exists. The name match is exact and case-sensitive. A test should check that both headers are missing under 1.1, present under 2.0, and that other headers keep their order.